Every test class spells out the same login-and-enter-game command sequence, with the same account, password and waits, and some also carry their own copy of an "is this object shown" helper. I want entering the home screen done in one shared place so that a change to the login flow is made once.

In MiniGameTests, EnterHome types the account id "tieudao" and password "matkhau9" into the fields under SdkControls/obLogin(Clone)/. It then calls LoginControls.regAcount and TaiKhoanControls.vaogame, with "wait 3" before and after and "wait 1" in between. FollowerSmithTests, HudTests, SkillTests and InventoryTests hold the same sequence word for word. If the login path or the timings change, every copy has to be edited by hand, and the copies can drift apart. Skill and inventory tests also each define their own Shown helper.

I'll give Harness an EnterHome method and have these helpers call it. That also makes the Login constant unused, so it goes. I'm choosing a Harness method over a shared base class or static test utility because every test already holds a Harness, and Harness.Shown can live there too. Where a helper opens a menu after login, that step stays a separate Run call. To pin this down, the existing tests should keep passing once they reach home through the shared method, with the HudTests revenge wait raised from 10 to 20. Any assertion that reads the output of the old login Run should be checked, since EnterHome probably returns nothing.